The file-type association settings register extensions with a command path, description and icon path that differ from the ones the main window uses for the same extension. Associations set here therefore point somewhere other than expected, and registered types may show as unticked when the dialog reopens. Both places should register identical values, and the ticked state should match what is registered.

Right now the button3_Click handler builds each registration from literals. It uses a Chinese prefix for the description, the odd-looking fragments "CommandPart", "IconPart", "ExtensionPart" and "IconSuffix" for the paths, and AppSettings.AppPath with AppSettings.ExeName as the base. The loading code marks a checkbox ticked only when the key's default value equals that same literal prefix plus the tag. MainWindow's own Register call probably builds its values from EmbeddedStrings entries and AppSettings.AppDirectory/ExecutableName, so the two registrations disagree.

I'll build both the description and the paths from the same sources MainWindow uses: EmbeddedStrings entries 1090, 1087, 1103, 1118 and 1121 together with AppDirectory and ExecutableName. It matters that the description comparison in the load loop switches to entry 1090 too. If I changed only the Register call, every newly registered type would show unticked. I'm not pulling these out into a shared helper for now, but I still need to check that MainWindow's call really uses these exact indices. A test should register an extension from this dialog, confirm the command, description and icon values equal MainWindow's for that tag, and confirm the checkbox reloads as ticked.